The field drawing and bounding-box code is hard to follow because its local names say nothing. The six point arrays built for the fields and their opposite fields carry one-letter suffixes that do not match the lists they come from. The extent variables are called old and new left, right, top and bottom, though they are just running minimums and maximums. One work-mode check compares against a bare 0. Similar throwaway names such as tt, temp and num sit in the scaling and point-editing code. Readers should be able to tell what each value means. Drawing, scaling and point editing must behave exactly as they do now.

Today the paint code copies each of the six ArrayLists (alField1, alField2, alField3 and the three alOppField lists) into a PointF array. It then draws the detection pair only in the special work mode, the second pair next and the protective pair last, each with a gray outline and a half-transparent fill. The arrays are named ptf, ptx, ptz, pto, ptp and ptq. Nothing ties ptx to alField2 or ptq to alOppField3 except the loop that fills them, so checking the draw order or the colour choice means tracing every name back. The names are the whole cause of the difficulty; the logic itself is fine.

I rename each array after its source list: ptField1, ptField2 and ptField3, plus ptOppField1 to ptOppField3. Then the polygon calls read the same as the lists and the n1 to n6 guards. I keep the order of the copy loops and the drawing calls as they are, because the layering depends on it. The detection field goes first so the others cover it. The brush choice for field 2, which uses the ProtectZoneMode comparison, also stays unchanged.

In the bounding-rectangle method, the four floats start at 0 and are pushed outward by each point of field1 and field2, and also field3 outside the first mode. They are really minX, maxX, minY and maxY. The current names oldLeft and newBottom suggest something is being updated from an earlier rectangle, and nothing is. I rename them and leave the comparisons and the final X, Y, Width and Height assignments alone. Because the values start at 0, the rectangle always contains the origin. The loop also indexes field2 and field3 by field1.Length. Both facts are unchanged by this rename. The WorkMode == 0 test becomes a comparison with (int)FieldWorkMode.ContourRecognitionMode, which matches the ProtectZoneMode comparison already used a few lines up. I still need to check that ContourRecognitionMode really has the value 0 in the enum; otherwise this would quietly change which branch runs.

I could instead fold the six arrays into a loop over a table of list, brush and mode, or replace the min and max scanning with a LINQ call. Both would change the structure. Because the arrays are allocated from n1 to n6 and guarded by "> 1" before drawing, a loop-based rewrite is more likely to slip. The goal is readability with identical behaviour, so renaming in place is the right size.

The same cleanup applies where the scale is computed. There tt holds the larger absolute X of the rectangle, so it becomes maxAbsX. In the point editor, temp is sometimes a parsed point id, which becomes id. Elsewhere it is the slot index read before the row is overwritten, which becomes oldId, and num becomes rowIndex. The delete handler casts the selected row's Tag into a PointF p that is never used, so I drop that line. The handler still reads the id from the row text and empties both slots. Other files probably have similar names and may need a look, but each rename must stay local to its method.

A test should confirm that nothing observable moves. Running the bounding-rectangle method on fixed field arrays in both work modes should give the same rectangle as before, including a case where every point lies on one side of the origin. A rendered field set should produce the same image in each work mode. Editing a point onto an index another row already uses should still clear the old slot, write the new one and drop the duplicate row.